Two reliability problems in the launcher's downloader. First, the free-space check before a download looks at the drive holding the current working directory, not the drive the file is saved to. When the download target is on another drive, the check either refuses a download that would fit or lets one through that will fill the disk. Second, cancelling a batch of parallel downloads can return to the caller while some jobs are still running. Cancellation should only finish once in-flight work has stopped.

The disk check calls `Disk.Space` on the root of `Directory.GetCurrentDirectory()`. That has nothing to do with where the bytes land. The working directory is usually the launcher folder, and the target `path` can be anywhere. I'll base the check on `Path.GetPathRoot(Path.GetFullPath(path))`, so a relative path is resolved before its root is taken. The reserve arithmetic stays as it is: `expected` plus 100 MiB. So does the behaviour on shortfall, which deletes the `.part` file and throws. Whether `Disk.Space` copes with UNC roots such as `\\server\share\` still needs a look.

In `Batch`, each job waits on `semaphore.WaitAsync(ct)` before it is started. If `ct` is cancelled during that wait, the `OperationCanceledException` escapes straight out of the `using`. The semaphore is then disposed while started tasks still hold slots and will call `Release` on a disposed object. Those tasks are also abandoned without being observed. One option is to drop the token from the wait and check it separately, but that could stall until a slot frees. Instead I'll catch the cancellation at the wait, await `Task.WhenAll` on the tasks already started while swallowing their exceptions, and then rethrow. The caller still sees cancellation, and disposal happens only after every job has released its slot. Jobs receive the token through their own closures, so they should wind down promptly.

Tests should cover two cases. A download whose target sits on a different root from the working directory must be judged against that target's free space. Cancelling `Batch` mid-queue must throw `OperationCanceledException` only after every started job has completed.